When a call comes in and no other line is busy, the caller's number goes into the customer phone box, but the dial box stays empty. The operator has to act on the waiting call separately. The caller's number should also appear in the dial box. Pressing Dial with that number still there should answer the waiting call, not place a new outgoing call to the caller.

The incoming-call handler sets lblCallerInfo. When phonenumberOnCallerId is not "NOPHONE" and FindAnyLineBusy() is False, it fills txtPhoneClient, looks up the client and stores varClientNameIncomingCall. It never touches cmbNumberToDial. The dial handler answers the first waiting call only when cmbNumberToDial is blank and ListIncomingCall has items. If anything is in the box, it dials that text on a free line.

So putting the caller's number into cmbNumberToDial alone would break answering: pressing Dial would call the caller back instead of picking up. I widen the answer condition to accept either a blank box or text equal to phonenumberOnCallerId after trimming, still requiring ListIncomingCall.Items.Count > 0. A number the operator types by hand that differs from the caller ID still dials out. The doc comment on the dial handler needs to say this too.

There is an edge case. If no call is waiting, the number in the box dials out as before. I should check whether phonenumberOnCallerId can be "NOPHONE" or empty with the list non-empty. An empty value just matches the existing blank case, so that is fine.

Tests should pin down three cases. After an incoming call on idle lines, the dial box shows the caller's number. Pressing Dial then answers the listed call. A different typed number is still dialled.